The end date sent with a clan chest challenge request (CREATE_CLAN_TASK) is formatted with the device's current culture. Players on German or other non-English locales therefore send differently worded dates. The server receives inconsistent text that it may not parse. The date string should be identical on every device, whatever the device locale is.

In FENLAREXOnlineManager, CreateClanChestChallenge fills endDate with nextDayOfWeek.ToString("F"). The "F" full date/time pattern produces day names, month names and order from CultureInfo.CurrentCulture, so the payload differs between devices. I'll keep the "F" pattern so the shape of the string stays familiar to whatever reads it. I'll just pass CultureInfo.InvariantCulture, which pins the wording to one fixed form. Switching to an ISO round-trip format would be more machine-friendly, but it would change the field's format. The server side probably would need a look before doing that, so I won't do it here. I'll also update the comment next to the call so it stops claiming the text follows the device culture.

The existing test in OnlineTests builds its expected payload with end.ToString("F"). That compares against the current culture on both sides, so it can never catch this bug. The test should set CurrentCulture to de-DE around the call and expect the invariant formatting. It should then reset the culture so the other tests aren't affected.